The map editor can fail when a map with fewer enemies is loaded while the last enemy's properties panel is open, and a new enemy is then dragged from the toolbar. The tests cannot press mouse buttons in the game window, so this sequence cannot be reproduced or guarded against. Tests need to be able to click points in the window.

The test base can already drive the game frame by frame with Frames() and update joystick state through SDL_JoystickUpdate, but it cannot produce mouse input. The editor's right-click properties panel and its toolbar drag both depend on real mouse state. I probably can't set the game's mouse state from the test, so I'll send real pointer events to the X server the tests run on by starting xdotool. I wait for it to exit, then call SDL_PumpEvents so SDL picks up the event before the next frame. Coordinates are given relative to the window, so I add Game.Window.ClientBounds.Location. The button numbers follow X: 1 is left, 3 is right.

A click holds the button down for one frame. The release goes in a finally block, because a frame that throws must not leave the button held on the X server for later tests. I then run one more frame so the editor sees the release and any drop completes. This also means xdotool has to be installed where the tests run.

The editor test will do the following. It right-clicks the fourth of four enemies and reloads a one-enemy map. It then clicks the toolbar's first enemy, which drops where it was picked, and expects two sprites. For that to pass, the editor's Read has to close the properties panel, which still points into the old list. The "Moving" label also has to use draggingSprite and not index mapEditorSprites.